If the heartbeat is stopped and then started again quickly, the old loop can carry on next to the new one. The result is two loops beating twice as often. After a restart, exactly one heartbeat loop should keep running at the configured interval.

Today `Start` sets `_running` and spawns a new worker thread whenever `_running` is false. `Loop` runs only while `_running` is true. A Stop followed quickly by a Start probably clears the flag and then sets it again before the old thread gets back to its `while` check, perhaps while it is still inside `Beat` or the delay wait. The old thread then sees `_running` true and keeps going. The new thread starts as well, so two loops beat in parallel. `_worker` holds only the newest thread, so it does not help here. Joining the old thread inside Start could block the caller for a whole beat or wait.

I give each Start a generation number. I bump it under `_sync` and capture it in the thread's closure. `Loop` keeps going only while `_running` holds and its captured generation still equals the current one, read with `Volatile.Read`. A stale loop therefore exits at its next turn. It may still finish one beat already in flight, which `_beatSync` probably serializes. Once nothing needs `_worker`, I drop it, but I still need to check for other uses. A test should stop and start back to back, then assert that beats arrive at the single-loop rate and that the old thread ends.